The ARP clean-up business class no longer builds against the current shared data-access layer. Its calls into SharedLayerAccess pass arguments by parameter name, and those names no longer line up with the methods it calls, so the plug-in fails to compile. This blocks the automatic clean-up that proposes folder, register and area values for faulty documents. I want the class to build again and to propose exactly the same values as before: same lookups, same arguments in the same meaning, same proposed data and validation type.

The class works through documents whose folder, register and area data failed validation and fills `document.Validation.ProposedData` with corrections. Every decision rests on calls into `SharedLayerAccess`: `GetRegisterDescriptionsRelatedByBereich`, `GetOrdnerDescriptionsRelatedByBereich`, `GetOrdnerIdByBez`, `IsOrdnerValid`, `GetRegisterDescriptionsRelatedByBereichAndOrdner`, `GetRegisterIdByBezAndFolderLink`, `GetOrdnerBezById`, `GetRegisterBezById` and the two link lookups. All of them pass arguments by name: `bereich:`, `ordnerBez:`, `bereichId:`, `registerBez:`, `folderId:`, `bereichDescription:` and so on. `ExistRegisterId` and `ExistsOrdnerByRegisterId` already take their argument positionally.

Named arguments only compile when every name matches a parameter of the method being called. The build now fails at these calls, so the parameter names in the shared layer probably no longer match the names used here. Some names here are odd anyway. `folderId:` receives the `ARP_ORDNER_BEZ` value, which is a folder description and not an id. `bereichDescription:` also receives `ARP_ORDNER_BEZ`. Whatever the shared layer calls these parameters now, this class should not depend on those names.

There are two ways to fix it. I could rename each named argument to whatever the shared layer declares today, but that ties this class to those names again and breaks the next time they change. I could instead pass the arguments positionally. I choose positional passing. It drops the coupling to parameter names and leaves every value, and the logic around it, as it is. I am not touching the `DmsRecorder.RecordScope(currentReason:, opUid:, args:, …, arg1: this)` calls. The recorder has a `RecordScope` overload whose parameters are named `currentReason`, `opUid`, `args`, `traceCategory` and `arg1`. That overload takes a positional trace category after `args`, so those named calls still bind and can stay.

The risk of positional passing is order. With named arguments the order at the call site did not matter; with positional arguments it must match the declaration exactly. Where the types differ, a swap would fail to compile. That covers `IsOrdnerValid(int, string)`, `GetOrdnerIdByBez` with a string and an id, and `GetRegisterIdByBezAndFolderLink` with a string and an int. Where two parameters share a type, a swap compiles and quietly changes behaviour. That applies to `GetRegisterDescriptionsRelatedByBereichAndOrdner`, which takes two strings. It also applies to the last two string arguments of `GetOrdnerLinkByRegisterIdRegisterDescriptionAndFolderDescription`. For each of these I still need to check the declaration in the shared layer and confirm that area comes before folder, and register description before folder description.

The surrounding behaviour stays the same. Only exactly one name match (`ordnerStatus == 1`, `registerStatus == 1`) leads to a proposal. Proposed keys are written only when `ContainsKey` is false. The two link methods return early when a proposal is already there, and their lookup still runs before that guard. `GetOrdnerBezById` and `GetRegisterBezById` still receive the id as a string through `ToString()`. Other files are changing alongside this one, so after the build is green I should still look for other plug-ins that call `SharedLayerAccess` with the same stale names.

A test should pin down that the proposals are unchanged. One case is a document with no register, an unknown folder id and a folder name that occurs once in its area: it should get `ARP_ORDNER_ID`, `ARP_ORDNER_BEZ` and an empty `ARP_REGISTER_BEZ`. Another is a folder name that occurs twice, which should get no proposal. A third is the register-by-name case, with the area and folder given in that order and the register found under the right folder. Those tests would catch a silent argument swap in the two-string calls.